Two node operations misbehave in the mind-map editor. Reordering a node among its siblings leaves it in the wrong place on its side. Moving all children into a child map leaves their own sub-maps behind under the old parent. Both should keep the layout and the map hierarchy consistent.

Today the reorder path calls ParentNode.InsertChildNodeAtIndex first and only then calls nodeRepository.MoveToParentModel. The comment I'm adding says the controls' side lists (such as RightChilds) are rebuilt from the model. So inserting before the model has moved probably rebuilds them from the stale order, and the node ends up where it was. I'll move the model first and insert the control after, leaving the early return for a different parent as it is. A test should move the second of two right-side children to index 0 and check that RightChilds reads "b,a".

In the move-all-childs-to-child-map code, the loop calls GetAllChildMapModels for each child but throws the result away. That means addChildMaps stays empty and the later foreach never re-parents anything. Collecting the results with AddRange fixes this. A test should give a grandchild's node a sub-map, move that node's children to a child map, then move its parent's children the same way. It should then check that the sub-map's parentIdentifier becomes the new child map.